When the player shown in the accounts list changes while an earlier load is still running, the slower response for the previous player can still arrive. It then overwrites the accounts grid, the error message or the nickname registry issues, and it can switch the loading skeletons off for the new player too soon. Results from a superseded request should be ignored, so the component always shows data, errors and loading state for the player it currently displays.

The account load posts the local playerId to the players_select_infos_by_player_id endpoint and awaits it. It then awaits reading the body, filters and orders the rows into playerAccounts, and records lastLoadedPlayerId. Its catch writes playerAccountsError, and its finally always clears isPlayerAccountsLoading and calls StateHasChanged. The nickname issues load awaits NicknameRegistryIssuesQueryHandler.Handle and then assigns nicknameRegistryIssues. None of these steps checks whether the component's PlayerId parameter still equals the playerId the request started with. So if the parameter changes during an await, the stale completion wins and writes the old player's data, error or loading flag over the new one.

I'll compare PlayerId to the captured playerId after each await: after the POST, after ReadFromJsonAsync, and after the issues query. On a mismatch the method returns early. The catch gets a `when (PlayerId == playerId)` filter, so a stale exception does not set an error. A bare catch after it swallows the stale exception rather than letting it escape. The finally clears isPlayerAccountsLoading only for the current player, because the new load owns that flag. It still calls StateHasChanged, which is harmless. An early return also skips setting lastLoadedPlayerId, which is what I want, since the stale data was never applied. I prefer these inline guards to adding cancellation tokens, because the checks need no new state. The issues method's own error handling and finally still need a look for the same pattern.

A test should start a load for player A, switch PlayerId to B before A's response resolves, and then complete A. It should also complete A with an exception. In both cases neither playerAccounts, playerAccountsError, nicknameRegistryIssues nor the loading flag should reflect A, and B's load should still show its results.